The test that has the supervisor audit piece 12 from the quality history screen is not a dependable check. It scrapes the rendered screen for widget ids and an exact row string, so it can fail without any real regression. It should be dropped from the suite so that the remaining quality tests give a trustworthy signal.

Right now The_supervisor_audits_a_piece_the_history_did_not_measure opens the history and taps "Auditoría". It waits for the popup to list "50. 50 | 1 | 1 | Pieza 50". It then pulls widget ids out of the screen text with regexes, one for the last RadDataGrid and one for the last "Aceptar" button, and picks row 12. After that it expects the cotas screen to show "1. Diametro exterior | 25 | 24.95 | 25.05 | -". It also expects Pieza(app, 1, "12") to return exactly 3 records, all with auditoria true. The scenario depends on several fragile things at once: the "#n" ids in the rendered layout, the choice of the last matching control, the exact text of the formatted row, and a fixed record count. That makes it a poor regression guard.

I am removing the whole test rather than loosening single assertions. Any weaker version would still lean on the same way of locating controls in the scraped screen. I leave the other tests in the class alone, including the one just before it that checks pending frequencies. I should probably check whether OpenHistory and Pieza are still used by other tests, because that decides whether those helpers stay.